The Arclight Furnace's schematic-rotation handler still carries slot-reordering machinery: a ring mapping, a copy array and a loop. With zero rotation steps this machinery never moves anything. It reads as if slots get rotated when they don't, so it misleads maintainers. The handler should plainly keep the inventory as it is.

In OnTransformed, the furnace reads the "inventory" subtree into the inventory and copies the four slots into a temporary array. It then writes each slot back through the rotationMapping {0, 1, 3, 2} with rotationSteps fixed at 0. GameMath.Mod(i - 0, 4) is just i, so every slot lands on itself. The result is a no-op dressed up as a rotation. The input slot sits at the centre of the opening, so no rotation should ever move slots, and the dead ring logic only invites someone to "fix" the step count later. I'll drop the mapping, the copy array and the loops. I'll keep the read into the inventory and the write back into the same subtree, and make the comment say plainly that slots stay unchanged.

A sibling station's handler gets the same cleanup. A test should check that after a transform by any degreeRotation, and with any flipAxis, each slot's contents in the "inventory" tree match the input.